With the fake server, a new account owns no den room. Its den is not a room it holds, and the switch tab's list has nothing to choose until a room is bought, so once a player moves to a bought room there is no way back. A fresh account should own the chart's first den room as its active den from its first login.

Today PushInventory reads the save's items and sends them as ii, dil, dml, drl, dol, ipi and pl. A fresh save has no denRoom item, so drl reaches the client empty. The den the player stands in at first is not in denRooms, and UI_Window_DenSelection cannot offer it again after a bought room has been chosen. The fix is to grant the room in the save itself. I do not want to special-case it only in the drl reply. So before building the lists I check whether the save has an activeDenRoom key. If it does not, and the DenChartData def list is not empty, I add an item with a fresh NextInvId, kind denRoom and the first def's defID, record its invId as activeDenRoom, and Store. Keying on activeDenRoom means the grant happens once, and a relogin never duplicates it. An empty chart leaves the save alone.

The den tabs test has to change with this. It should assert that denRooms starts with the single room 9810, that buying brings the count to 2, that choosing 9811 loads level 9801, and that choosing 9810 again from the switch list loads 9800.